The spreadsheet verifier base class does not build. Its cell comparison code adds a "sheet index kind" to a sheet index, but that kind is not defined anywhere. It reads cached cell values through a member name that ClosedXML cells do not provide. Its Excel-typed practice-answer and manager properties hide same-named base members without saying so. The range comparison's string conversion also needs attention. I want the class to compile cleanly and grade cell values and ranges as it was meant to, so that Excel tasks can be verified again.

Today the cell comparison adds a `sheetIndexType` to `workSheetIndex` and `answerSheetIndex` before calling `Worksheet(...)` on the ClosedXML workbooks, but no such type exists for it to be. Nearby comments and the base class give me two index conventions. ClosedXML numbers worksheets from 1, and the OpenXmlDocument side numbers them from 0. So I'll define a nested `SheetIndexType` enum whose values are the offset itself: `OfficeDocument = 0` and `Document = 1`. With the enum's value being the number to add, the existing `index + sheetIndexType` expression works unchanged, and callers pick the convention by name rather than passing a bare 0 or 1. A separate mapping function would also work, but it would mean rewriting every call site for no gain.

The same comparison reads `ValueCached`, and ClosedXML's cell exposes `CachedValue`, so I'm renaming both reads. The existing rule still holds: a null cached value and an empty one count as equal, so two blank cells always pass. In the range comparison, the values are compared through `ToString()` on their address text. I'm routing each one through `CObj` first so the call resolves to plain `Object.ToString()`. That is probably needed because the declared type's `ToString` resolution is ambiguous or overloaded there. I also want to check whether that conversion really yields address text for the range type in use.

The base `AbstractVerifier` declares `AnswerDocumentForPractice` as OpenXmlDocument and `WorkOfficeManager` as AbstractOfficeManager. The spreadsheet class redeclares both with narrower types and casts `MyBase`. That hides the base members without overriding them, so I'm marking them `Shadows` to make the intent explicit and silence the warning. The presentation verifier does the same. Code that reaches these properties through a base-typed reference still gets the base versions, which is what the casts assume anyway.

A test should compare one cell through both enum values and confirm that `Document` with index 0 and `OfficeDocument` with index 1 reach the same ClosedXML worksheet. It should confirm that two blank cells, one null and one empty, compare equal. It should also check that matching range addresses return True and different ones return False.